The drag-rotation handlers (FreeRotX, FreeRotY, FreeRotZ, RotItemZ) use meaningless locals like num2 and num3 for the per-frame rotation amount and the rounded snap step. This makes the sound-on-step logic hard to follow. Make them readable without changing any behaviour.

In FreeRotX's update, while roate is set, I compute the frame's rotation from MouseManager.instance.mousey, RoatedSpeed, Time.deltaTime and dir, and apply it about x. I then round a local Euler angle divided by snap. When that rounded value differs from index, I store it and call playSnd. The locals holding these values are num2 and num3, which say nothing about what they mean. FreeRotZ follows the same pattern, while FreeRotY only applies the rotation about y and RotItemZ only rounds its z angle by 30 degrees. I'll call the rotation amount off and the rounded step curIndex wherever they appear, so each reads the same way next to the index field it is compared with. This is a rename only, so arithmetic, the nested roate check and the playSnd calls stay as they are.

Some edge cases stay too. The step math still divides by snap, so snap must not be zero. FreeRotX still derives its step from localEulerAngles.y even though it rotates about x. The rename makes that easier to notice, and it probably deserves its own look. A test only needs to confirm the behaviour is unchanged: one playSnd per change of rounded step during a drag, and none while the step stays the same.